The RocketMQ producer service is a singleton that caches one producer per configured name. When several threads publish at the same time, especially on first use of a name, the cache can fail or throw. Publishing from many threads should work reliably, and each configuration name should still end up with exactly one cached producer that every caller shares.

The cache is a plain `Dictionary<string, MQProducer>` on a singleton. When a name is not cached yet, the code builds an `MQClient`, gets a producer for the instance and topic, then calls `Producer.Add(name, producer)`. Two threads that both miss the cache will both try to add, and the second `Add` throws on the duplicate key. Concurrent writes to a `Dictionary` can also corrupt its internal state. So the problem is the unsynchronized check-then-add on a shared map.

I'll switch the field to a `ConcurrentDictionary` and replace `Add`-then-return with `return Producer.GetOrAdd(name, producer)`. A thread that loses the race then gets the winner's instance, so all callers share one producer. A lock around the whole build or a `Lazy` wrapper would stop the duplicate build, and the factory overload of `GetOrAdd` would reduce it, but both add complexity for a one-time cost. The cost of my approach is that a losing thread builds one extra client and throws it away, and I should check that an abandoned client holds nothing that needs disposing. The earlier cache lookup probably still works against `ConcurrentDictionary`, but I'll confirm it. An unknown name must still throw. A test should call the method in parallel for the same fresh name, check that nothing throws and that every call returns the same instance, and confirm that an unknown name still raises the exception.